In the alliance-leave confirmation logic, each branch formats its localized description into a differently numbered local (`text1`, `text2`, `text3`), even though every one of them plays the same role: the message body shown in the confirmation dialog. The numbering suggests some link between the branches that does not exist, and it makes the method harder to read and maintain. The variables should get one consistent, descriptive name. Dialog text, localization keys, button labels and the leave action should all stay exactly as they are.

Today the method builds a formatted string from one of three localization keys, "alliance_leave_panel_desc_003", "_002" or "_001", filled in with `m_AllianceInfo.Name`. It then passes that string as the body text to either `ShowAllianceTwiceNotarizeOneOK` or `ShowAllianceTwiceNotarizeOneTwoButton`. The choice depends on an outer condition and on whether `m_AllianceInfo.CurMemberNum > 1`. The locals are named `text1`, `text2` and `text3`, and the numbers run in reverse of the key suffixes rather than in any order that means something. That is just noise.

Each local lives inside its own block, so the same name can be reused in all three without a collision in C#. I'll call each one `message`, since that says what the string is for. I considered hoisting a single variable above the branches and assigning it per case. I'm not doing that: the first branch calls a different dialog method with different arguments, so a shared variable would spread the logic out and gain nothing. A straight rename keeps every call site's structure intact.

Nothing outside these blocks refers to these locals, so no other code should need to change. Each call must receive the same string as before: the same key, formatted the same way, in the same argument position, together with the unchanged `title`, button keys and `CSLeagueLeave` callback. This is a behaviour-preserving change. The thing to check is that all three paths (more than one member, a single member, and the outer else branch) still show the same text and wire up the same leave action.